On the document-types screen, the remove button does nothing useful for a type that no image uses. When the selected code is still in use by images, it correctly shows "Este Código está sendo utilizado!". Otherwise, clicking it leaves the type in place, so obsolete document types can never be cleared from the list. Removing an unused type should delete it, whichever database the installation uses. The list should refresh and the edit fields should be cleared afterward.

Today button3_Click converts TxTCod to a number and asks EstaUsando whether images reference that code. If they do, it shows the FrmAviso warning. If they don't, the method simply ends, so the remove action is only half there. I'll add the missing branch. It checks Configuracao.UsaSql and issues a parameterized DELETE FROM DOCUMENTOS WHERE CODIGO=@codigo, using SqlCeConnection when UsaSql is 0 and SqlConnection otherwise. That mirrors how the form talks to each backend, with connection strings from Scan.GetStrConnect. After the delete I call Pesquisa() to reload the list. Then I blank TxTCod and TxtDescricao and hide button1 and button3, so there is no stale selection pointing at a row that no longer exists. The in-use path stays untouched: the warning only, no delete. TxTCod is still assumed to hold a number, as when saving, and the comment should say both outcomes.

The test should seed an image with IN_TIPO 3, select the item with code 4 and click remove. It then checks that DOCUMENTOS no longer has code 4, that the list drops to 9 items and that TxTCod is empty. Next it selects code 3 and checks the warning text and that the row survives. Catching the warning needs the timer that closes FrmAviso. That logic already lives inline in another test, so it probably belongs in a shared helper in the Tela class.